On the Catering page, notes saved from the Notes page before any supplier has been entered are lost. The save reports success, but nothing is stored, and reopening the page shows an empty notes box. Couples often jot notes before choosing a caterer, so those notes should be kept and shown again on the next load.

At present, btnSaveNotes updates CatNotes on every Cater row and runs the command without checking the result. When Cater has no row yet, the update touches nothing, yet "Data saved successfully" still appears. The load path has a matching gap. When there is no saved supplier, it clears txtNotes and never looks at the table. So even a stored note would not reappear. I want the notes to survive on their own, in a row that has only CatNotes filled in.

The smallest fix is to use the row count that ExecuteNonQuery returns. If it is zero, I reuse the same command and its positional "?" parameter, switch the CommandText to an INSERT of CatNotes, and run it again. Once that row exists, later note saves hit the update path and do not add more rows. How the main Save handles a notes-only row still needs a look. Probably it replaces it, since Save keeps at most one row. On load, the no-supplier branch should read CatNotes from the first row, if there is one, after clearing the box. The same gap exists in the Honeymoon, Transport, Photographer, Reception, Venue and Videographer forms, so they get the same treatment. A test should save notes with an empty table, reload the page and see the notes. Saving notes a second time should leave a single row.